The grid cannot scroll its rows today. A row scroll region only declares the rows it shows, and that list stays empty. Nothing positions the rows, nothing records where each band's column headers go, and nothing says how far down a row ends. As a result, keyboard navigation with the arrows, Tab or Page Up/Down cannot bring the active row into view, and the mouse wheel does nothing. Each row a region shows should know where it sits within the region and within the grid's client area, how tall it is with its headers, and which parent row it belongs to. Regions can then lay rows out and scroll them by whole rows.

Right now a visible row is just a thin wrapper around one grid row, set once in its constructor. It carries no position, no header flag and no link to its parent. That is enough for a declaration but useless for layout. The region is about to regenerate its visible rows from the scroll position down until it is full, and to answer "where does this row end" for scrolling into view. Both need per-row geometry, so the visible row has to carry it.

I am making the visible row belong to its region, passing the region to the constructor, and giving it an Initialize method that sets the parent visible row and the grid row. The row field becomes mutable, so the region can probably reuse instances when it regenerates instead of allocating new ones on every scroll. The top is stored relative to the region's origin, and GetTopInClient adds the region's Origin. That way scrolling or moving the region does not mean rewriting every top. A HasHeader flag marks whether the band's column headers are drawn above the row. HeaderHeight is the tallest header in the band's ordered column headers, or 0 without headers, so bands whose headers differ in height still reserve enough room. The total height is the header height plus the row height, and BottomInClientOverall is the client top plus that total.

One edge case: the top means the top of the headers when there are headers, and of the row itself otherwise. Callers must keep that in mind. The collection needs first/last and membership helpers, the region needs to regenerate and scroll rows into view, and the grid needs key and wheel handling. Tests should pin down a few things. HeaderHeight is 0 when HasHeader is false. The total height includes the tallest header. The client top and bottom shift by the region's origin.